When a year plan has more lessons than there are school days, the saved document trims the extra lessons but keeps their remark entries. Those leftover entries can leave merged cells in the output table that overlap other cells or run past the printed lessons. Every per-lesson list should be trimmed to the same length so the table stays well-formed.

Today, when the lesson lists run past the available days, the code in both generation paths trims y_what and y_highlvl back to year_day.Count with RemoveRange(year_day.Count, n_year_count). y_semo is left at its full length, and it is probably indexed in step with the other two. So later code that builds cells from y_semo, probably merging runs of equal remarks, can still see entries for lessons that are never printed. That would produce spans reaching past the last lesson row. The fix is to trim y_semo with the same start and count in both places. I'd rather keep one uniform trim than add bounds checks wherever y_semo is read.

The sibling generators have the same gap with their own title and remark lists, and they need the same trim. A test should run the overrun sample and assert two things: no two cells in any table cover the same row and column, and the semester totals still count only the printed lessons.